When a player record is saved, the player's online profile gets lost. The save replaces the whole row, so any column it does not write reverts to its default. After every save the stored online profile comes back empty or default, even when the in-memory player has one. The save should keep the player's current online profile so it survives reloads and later saves.

The save method builds a REPLACE INTO player statement. It lists displayName, playerId (encrypted through EncryptionHelper), trophy, playerGender, isAnonymous, syncRequired, isGarteNoAccount, switchTourSyncRequired and displayNameSyncRequired, and binds each one from the player object. The comment above it says it plainly: REPLACE deletes the existing row with that playerId and inserts a new one, and any column not listed gets its default. The onlineProfile column is not listed, so every save wipes it, even though the player object carries an onlineProfile value.

I could switch to an UPDATE or an upsert that only touches certain columns. But the method's contract is "write the whole player," and REPLACE also covers the first insert. The smaller and consistent fix is to add onlineProfile to the column list, add :onlineProfile to the VALUES list, and bind player.onlineProfile the same way the other fields are bound. I still need to check that the player table actually has an onlineProfile column in every schema path, including migrations for existing databases. Otherwise the statement will fail. I also need to check how a null onlineProfile binds, since that will now write null explicitly instead of the column default.

A test should save a player with a non-default onlineProfile, read it back and confirm the value. It should then save again after changing another field, such as trophy, and confirm onlineProfile is still intact.